On the circle-switch page, adding a hot circle to "my circles" also changes that circle's entry in the hot list. It picks up the "close" look meant for the my-circles row instead of showing as selected. The hot list then misrepresents what the user picked.

That should be fixed. Several My pages also need end-to-end coverage against the test server so regressions are caught:
- circle switching, including search, the follow limit, duplicates and an empty list
- the invite code and its registration count
- feedback submission
- per-user settings and clearing the cache
- logging out

In the add branch of the circle page's tap handling, the code calls RemoveList(circleinfo) and then sets circleinfo.pinyin to "close" and circleinfo.img to "close.png". It then adds that same object to slist[0]. The tapped hot circle and the new my-circles row are therefore one instance. Whatever marks the hot entry as selected (probably "select_check.png", set earlier in the handler) is overwritten by the close markers. The hot list then shows the wrong icon and carries a pinyin the rest of the handler may read as "already mine".

The smallest correct fix is to add a fresh ServerCircle carrying only id and name, with pinyin "close" and img "close.png". The hot-list object keeps its own state. I considered copying pinyin and img back after the add, but that keeps two lists aliasing one object, and the next tap would corrupt it again. A separate object matches what the two rows mean. The save path should still only need the ids from slist[0], though I still need to check that nothing reads other fields off those rows.

The regression test opens the page the way MyView's 圈子 entry probably does: MyCoterie in switch mode, with circles loaded for a fixed latitude and longitude. After tapping hot circle 4, it asserts that the hot entry's img is "select_check.png". It also covers:
- removing circle 2
- adding circle 3 through the search page by typing a pinyin abbreviation
- confirming with "ok"

Afterwards the server store and ChatCache.user.circleuser should both hold 1, 4, 3 in that order, which pins down that the saved order follows the taps.

A second circle test covers the refusals:
- Adding an already-followed circle from search toasts "不能重复添加同一个圈子".
- Filling my circles to five and tapping one more toasts "只能关注5个圈子" and leaves the count at 5.
- Emptying the list and pressing "ok" toasts "请先添加圈子", and the server still holds 1 and 2.

The other My pages get tests too:
- Invite shows the user's id, starts at a count of "0" and shares a message containing the id. A second user then registers with that id as the invite, via raw HTTP against the fake server, and reopening the page must show "1".
- Feedback rejects empty text and cuts input at 140 characters with a toast. A valid submission reaches the server's feedback store with the right uid and pops the page.
- Settings shows the version label. Voice defaults off and shock on, the toggles persist for the same user and reset to defaults for a different user id, and clear-cache deletes a file in the audio directory and ends with "清除完成.".
- Logout clears the cached and stored user and blanks the server token. It also leaves a push record mentioning 语音, probably because logout reconfigures notifications.

These tests need a few helpers. The feedback page's submit is a label inside a tapped container, so the test walks up from the label to the nearest view with a TapGestureRecognizer and fires it on the device loop. Another helper posts form data, or sends a GET when there is no form, so that "someone else" can register. A third opens the circle page and waits until its grouped ItemsSource is set.